Local note search ignores most of what a caller asks for. FindNotesAsync filters only by firm and, optionally, by card. The status, start and end dates, user, and search text in NoteSearchOptions are dropped. The results also come back in no particular order, so paged lists shift between pages. Local search should honour those filters the same way the core database's note lookup does. It should return newest notes first, or list each status by its own relevant date, so that screens showing open, complete or past-due notes stay consistent online and offline.

Right now FindNotesAsync builds a predicate from the firm and, when CardGuid is set, the card. It selects only Meta.ID and pages with Limit using PageIndex * PageSize. There is no OrderBy, and the comment admits the page boundaries follow whatever order the local engine returns. Every other field of NoteSearchOptions is simply never read. So a caller asking for past-due tasks, or for notes by one user or matching some text, gets every note on the card in arbitrary order. Paging then makes it worse, because the same note can appear on two pages or on none.

I want the local behaviour to match GetNotesAsync in DatabaseCore.8 instead of inventing new semantics, so I switch on options.Status. Complete keeps notes whose CompleteDate falls within the start and end dates when either is given, or any note with a CompleteDate otherwise, and orders by CompleteDate ascending. Open with a date range filters on NoteDate only. Without a range it means not completed and having a FollowUpDate, ordered by FollowUpDate. PastDue means no CompleteDate and a FollowUpDate earlier than now, also ordered by FollowUpDate. The default case filters NoteDate by the bounds cut to the start of their day with .Date and keeps the default descending NoteDate order.

These asymmetries are deliberate, since I'm copying the core behaviour. The Open-with-range case doesn't exclude completed notes. Only the default case truncates the bounds to midnight, so there an end date of some day keeps only notes stamped at midnight that day, and anything later that day falls outside. I'll keep these as they are rather than "fix" them here, because fixing them only locally would make offline and online results disagree. I also need to confirm that CBLiteQueryExpression.Date compares correctly against how the note dates are stored, probably as ISO strings.

For the user filter, a note matches when either NoteUserId or FollowUpMemberId equals FilterUserId. The Or has to be nested inside the And so it doesn't widen the firm filter. For text, I use the full-text index named by _noteFullTextIndexName with the term wrapped in asterisks so partial words match. Whitespace-only text is skipped. I need to check that this index is actually created on the note properties when the database opens, and that the match syntax accepts the wildcards the way I expect. The text is concatenated as given, so characters with meaning in the match syntax could behave oddly. That needs a look.

The ordering is computed alongside the filters and applied with OrderBy before Limit. That makes paging deterministic, and I'll update the paging comment to say rows are skipped in that order. Ties on the sort date still have no secondary key, so pages could still shuffle among equal dates. Adding Meta.ID as a tie-breaker is worth considering.

Tests should pin down the following:
- Each status returns the right subset and order: Complete ascending by CompleteDate, Open and PastDue by FollowUpDate, and the default newest NoteDate first.
- Open without a range excludes completed notes and notes without a follow-up date.
- PastDue excludes future follow-ups.
- The user filter matches via either field but never crosses firms.
- Text finds a fragment inside a longer word.
- Consecutive pages don't overlap.